Across the forms, code relies on bare magic numbers and meaningless local names. Item type is compared to 0 instead of a named type, and map loading parses four fields into param1–param4. Anyone reading the code has to guess what 0 or param3 means. The code should read by meaning: name the commodity item type, and name the map fields for what they are. Behaviour must not change.

In this file, the commodity range (AppData.COMMODITY_START and COMMODITY_LENGTH) is found by skipping every itemData_ entry whose type_ is not 0. The map loader splits each record on ";" and then on ",", reads a map id and four integers as param1 to param4, and passes them to TMap.Load. Judging by the order Load takes them, those four values are width, height, and the shop position. I'll compare against Item.TYPE_COMMODITY and rename the locals to width, height, shopX and shopY. That makes each call site say what it means. I won't add a wrapper or comment. The same comparison appears in the debug form and next to RackData and PlanData checks elsewhere, so the constants should be used the same way everywhere.

The main risk is that Item.TYPE_COMMODITY does not equal 0. If it doesn't, START and LENGTH shift. I'll confirm its value. A test should load a data set with mixed item types and check that START and LENGTH are unchanged. It should also check that a loaded map still gets the same width, height and shop coordinates.